The lifetime "rainmaker" and "snowman" totals kept by the shared controller do not add up across rounds. Each round overwrites them with that round's own hydrant or plane count, so starting a new round loses earlier progress. They should keep accumulating across rounds.

Today, after bumping its counters, GameController hands the shared controller its own per-round values: SetTotalRainmaker(totalHydrants) and SetTotalSnowman(totalPlanes). Those counters belong to one round. Once a new round starts, the next write replaces the lifetime total with a small per-round number, which is why the existing test only dares to assert "at least" values. The fix is to stop using the per-round counters as the source. Instead I write back the shared controller's own current total, via GetTotalRainmaker and GetTotalSnowman. The setter call probably stays because it may do more than store the value, such as persisting it. I still need to check where the shared total itself gets incremented, so that reading it back gives the right cumulative number.

The test should pin exact values rather than lower bounds. After round 1, the shared totals should be exactly 20 rainmaker and 1 snowman. Then I start Game.Round(2) and add one hydrant and one plane. The totals should become 21 and 2, which proves the second round adds to the first instead of overwriting it.